The supportability rule wrongly flags STSADMCommands XML files deployed into the root of \CONFIG when their names use mixed case, such as "STSADMCommands.*.xml". The exception is meant to allow these files in any casing. Only lowercase names get through today, which causes false violations.

The check for files deployed into the root of CONFIG compares the folder path with InvariantCultureIgnoreCase, so any casing of \CONFIG matches. The file name test is different: name.StartsWith("stsadmcommands.") passes no comparison option, so it is case-sensitive and culture-sensitive. The comment right above it names the canonical file as "STSADMCommands.*.xml", and that file fails the prefix test. It then falls through to whatever violation logic follows. The inline comment even admits that only lowercase names get through.

I'll add StringComparison.InvariantCultureIgnoreCase to the StartsWith call, which matches the path comparison beside it. I considered lowercasing name before the test, but that allocates a new string and is inconsistent with the path check, so the comparison option is the better fit. I'll update the comment to say any casing is allowed. A test should pin down that "STSADMCommands.Foo.xml", the all-lowercase form and an all-uppercase form under \CONFIG are all accepted. A non-matching name in the CONFIG root should still be flagged.